In the attachment-upload controller action, the caller's user id is held in a local named `p_int_idUsuario`. By the codebase's naming convention, the `p_` prefix marks a method parameter, and locals carry `l_`. The local therefore reads like an argument passed in by the caller rather than a value taken from the current user. I want it named as the local it is. Nothing else should change: the same id still goes to request registration and to the `Utilitario` that processes the upload.

The action reads the request body and URL. It creates a `Usuario` and gets the caller's id from `f_int_obtenerIdUsuario()`. It registers the request through `f_int_registrarPeticion` with the full raw body. It then builds a `Utilitario` from that same id plus the eid and uid, and calls `f_str_subirAdjunto`. The id is stored in `p_int_idUsuario`, which breaks the prefix convention. Every other local here, such as `l_str_contenido`, `l_int_peticion` and `l_obj_usuario`, uses `l_`. The misleading part is that the `Utilitario` constructor has a real parameter called `p_int_idUsuario`. The named-argument call then reads `p_int_idUsuario: p_int_idUsuario`, which looks as if a parameter is being forwarded.

I'll rename the local to `l_int_idUsuario` and update its two uses, the registration call and the constructor argument. The named argument label stays `p_int_idUsuario`, because it refers to the constructor's parameter. Changing the constructor itself is the wrong way round: it is shared code, and its parameter name is already correct. The comment above the constructor call explains that the log and the upload refer to the same user. It still holds, since one variable feeds both calls.

The same mislabeling probably exists in the reporting controller's actions and in a few other `p_`-named locals, and those should get the same treatment together. Behaviour is unchanged, so a successful build is the main check. Any existing test of this endpoint should still show the same user id recorded by the registration and used for the upload.